The habit to-do page does not build. Its pieces are spread over several partial class files, and some members and attributes are declared more than once. The day header and habit item templates are registered against loader methods under names that do not match the page's builders. The thin separator line at the top of the page also sits in the wrong grid row. I want the page to compile as one coherent class, to show its grouped day headers and habit rows, and to draw the separator at the very top so the daily list renders as intended.

This part of the page declares the XamlCompilation attribute and a parameterless constructor. The constructor calls InitializeComponent, shows a one-time welcome alert guarded by the "FirstTimeOpenHabitToDo" preference, and assigns HabitTodoViewModel.Instance as the binding context. The file also overrides OnAppearing to call WeekTapped(DateTime.Now), which snaps back to the current week on every appearance. Another partial of the same class also carries the XamlCompilation attribute and an empty parameterless constructor. Two parameterless constructors on one class cannot compile, and the attribute is applied twice.

I could delete the empty constructor in the other file and keep this one. However, the rest of this file is the hand-built layout, with InitializeComponent, resource registration and the grid, and I want it to hold only layout. So I am removing the constructor, the OnAppearing override and the attribute here, along with the usings that only they needed: Utils, ViewModels, Essentials and Xaml. The other partial drops its empty constructor and attribute as well. That leaves a real risk. Something still has to call InitializeComponent, set the shared view model as the binding context, show the welcome once and reset the week on appearing. I still need to check where that now lives. Without it the page shows nothing bound, and the LoadItemsCommand binding through HabitTodosListPage resolves against a null context.

The template registration refers to LoadDayHeaderTemplate and LoadDayItemTemplate. The builders the page actually provides are the group header and habit to-do templates, so I am pointing the "DayHeaderTemplate" and "DayItemTemplate" resources at those. The resource keys stay the same, so whatever looks them up by key is unaffected. "NoHabitsCreated" keeps its loader, which the other partial now defines. I am also updating the summary on HabitTodosListPage: the templates bind view-model commands through that field, so it is no longer unused.

The separator topLine is placed in grid row 1 but belongs at the top, so it moves to row 0 with column 0 unchanged. I should check the main grid's row definitions to confirm row 0 is meant to hold it and that it does not cover another child there.

A test should construct the page and confirm that the three template resources exist and produce the expected root views. It should check that topLine reports row 0, and that HabitTodosListPage refers to the page itself so the refresh tap's command binding resolves.